A guild member who opens the chat page and switches to the guild channel gets no working guild room. The page's guild room has no bubble prefab to render history with. What the member types is sent to a separate room instead of the one on screen. Members need to read the guild's chat and see their own messages appear in it.

The scene setup wires the chat page's general room, `chat.chatRoom`, with the `ChatBubble_Room` prefab. It does nothing for the page's guild room, `chat.guildChatRoopm` (the odd spelling is the field's real name). So that room has nothing to instantiate bubbles from when history arrives. Separately, `messageControl` holds its own `guildChatRoom` reference. That is probably a stray object from the prefab, so replies land in a room that is never displayed. I give the guild room the same bubble prefab. I also point the composer at the page's guild room, so sent messages and answers appear where the user is looking. The composer's old room object gets destroyed first so no orphan stays in the scene. Simply building a second copy would leave two rooms out of sync.

The end-to-end test has to pin down several steps. First the guild opens as Star Forge. Then switching channels requests `guild/guild_chat_room_get_history` with `log_id` 0 and shows the stored messages and system line. Finally typing "Ready" sends `guild_chat_room_send_message` and shows a `lb_msg: Ready` bubble. `PlayerData` must also load the member's guild data before the nav bar's guild sign is computed.